The using block at the top of this BelveRel.ERPTransactions file has piled up. It pulls in namespaces the file no longer uses and brings in CalroVio.Enums through a static import. The header should list only what the file needs, and enum access should match other files.

Right now the file imports FI_CalculationHelpers, three FI_DataLib service namespaces, FI_GeneralLib, ZenviRex.Master_Tools, FI_MessageLib.MSG, FI_Transaction and FI_URALib.Services.Window. I believe none of them resolve anything the class body uses, so they only add noise and dependencies on other projects. It also ends with "using static CalroVio.Enums", while "using CalroVio.Enums" already appears near the top. One other file changing at the same time moves from the static form to the plain namespace import, which suggests CalroVio.Enums is being treated as a namespace.

I will delete the unused imports and turn the static import into a plain one. I will keep the duplicate as it is rather than fold it, since that is harmless. The check is to build. If anything in the body relied on a removed namespace, or called an enum member without qualifying it through the static import, compilation will catch it, and I fix that by qualifying the name. Behaviour should stay the same, so a clean build plus the screen's existing tests is enough.